The outbound document list does not work with its editor. Adding or editing a document opens the editor with arguments it does not recognise: mode "Cs"/"Xg" and the list's own kind code (W6, W8, W0). The list also reads its rows from a different source than the one the editor saves to, so saved documents may not appear. The delivery button for sales (销售发货) and outsourcing (委外发料收货) passes payment codes and a mode the payment editor does not expect. Each kind should open its editors correctly, and the list should show what those editors write.

Today the list loads its headers through MySql.GetDataTable with "CkZb_sp4" and _strZb. The Add and Edit buttons construct FrmXsCkEdit with "Cs" or "Xg" and pass _strKt straight through, so the editor receives W6, W8 or W0. The delivery button opens Dzwgl.FrmFkdEdit with a null row, "Cs", _strFs and the selected CkD_DjH. For W6 _strFs is "XsFk", and for W8 it is "WwfllFkd". The other callers of FrmFkdEdit are moving to "A" as the add mode and "C"/"S" as the party code, and I expect FrmXsCkEdit uses the same "A"/"E" convention. If so, every call from this list is out of step.

The editor numbers its kinds differently from the list. Its help and print numbers line up with the list's when W6 is read as 1, W8 as 3 and W0 as 4 (74/75, 76/77 for help; 12/13, 14/15, 44/45 for print). Rather than rename _strKt, which also drives the help, print and caption choices in the constructor, I will add a small derived property for the editor's kind. W6 maps to "1", W8 to "3", and anything else to "4". W0 is the only other kind this list handles, so that fallback covers it. I will also note the mapping next to the property so the numbers can be checked against each other.

The harder issue is where the rows come from. If the list keeps reading through the stored procedure while the editor writes to its own header table, a new document can be saved and still not appear after the reload. So I will load the list from the editor's table, cxckzb followed by the editor kind, selecting "*" with the same date-permission filter jzrqStr as before. Using "*" means _dtCkZb.NewRow() carries the editor's columns, which the Add path relies on. The existing sort on date and document number stays in place. I still need to check that the columns the list uses, including CkD_DjH, CkD_Rq and whatever the void check reads, exist in those tables, and whether _strZb is still used anywhere.

For delivery, the party code becomes "C" for the sales kind (a customer) and "S" for outsourcing (a supplier), and the mode becomes "A". This matches how the receipt/payment list now calls FrmFkdEdit. W0 does not set _strFs in the lines I touch, so its value there still needs a look.

A test should open the list for W6, W8 and W0 and add a document through the button. It should confirm that the editor receives "A" with kind 1, 3 or 4 respectively, and that the saved row appears after reload, sorted newest first. Editing an existing row should pass "E" with the same kind, and voided rows should still be refused. The delivery button should open the payment editor in add mode with "C" for W6 and "S" for W8, linked to the document number.